Several identifiers in the equipment-sorting code of EquipDataManager are misspelled or unclear. One is a local holding the recommended equipment id. Another is the public method that moves the recommended item out of its forced front spot. Related code elsewhere has the same problem. These names make the grouping logic harder to read and search. Rename them to correctly spelled, descriptive names, with no change in behaviour.

In the routine that reorders an equipment group, a local called iRecommeder holds recommendedEquips[(int)type-1]. The loop compares it with grp[iBetter]. On a match it stores it in temp, removes it and inserts it at index 0. The name is misspelled, and its "i" prefix suggests an index, not an id. I'll call it recommendedId. The public static RefreshGrpWhenDisoRecommand uses "Diso", which is unclear. Its doc comment says it takes the recommended item out of its forced front spot, so RefreshGrpWhenDislodgeRecommand fits. I'm keeping the existing "Recommand" spelling so the method still matches its siblings, such as RefreshGrpAfteBetterRecommand. Renaming all of those would widen the scope.

The local is contained, but the method is public. Its caller in RefreshGrpAfteBetterRecommand gets updated here. I still need to search the project for other callers, including any reflection or string-based lookups, and update them. The related renames in other files, such as Impulse and Rotation, need the same care. No test should see any change. Existing ordering behaviour stays identical, and a compile is the main check.